The code in the hospital-admission (internação) activity is harder to read than it should be. The save routine tracks validation failures in a flag named `valid` that is set to true when a field fails. A comment has to warn readers that the name means the opposite of what it says. The insurer-selection handler declares a local it never uses, and it assigns the focusable state of the beneficiary fields through a redundant ternary. The back-press override also wraps the base call in an explicit delegate. This should be cleaned up so the code reads the way it behaves, with nothing about how the screen works changed.

In `SaveInternacao`, a local named `valid` starts false. Each failed check flips it to true: empty guide number, no admission date, no selected insurer, empty card number, empty beneficiary name, or empty hidden provider code. After the checks, `if (valid) return;` stops the save. The logic is correct but the name is inverted, which is why a comment had to explain it. The least risky fix is to rename the flag to `invalid` and keep every assignment and the early return as they are. I could instead flip the polarity (start true, set false, return on `!valid`), but that touches every branch and makes a slip easier. A rename keeps the behaviour the same line for line. I'll also cut the comment down so it no longer apologises for the name.

In `OnOperadoraSelected`, `spinnerOp` is cast from the sender and never used, so it goes. `manualBeneficiarios == true ? true : false` is just `manualBeneficiarios`, so I'll assign the bool directly to `Focusable` on the card and name fields. The `bool.Parse` on the parameter value stays exactly as it is. It still throws on anything other than true or false, and the comment says so. Changing that is out of scope for a readability pass.

`OnBackPressed` passes `new Action(base.OnBackPressed)` to `FinishActivity`. Method-group conversion gives the same delegate, so passing `base.OnBackPressed` directly is equivalent, as long as `FinishActivity`'s parameter is a single delegate type and no overload makes the call ambiguous. A successful compile would be enough to confirm that.

Other files get the same kind of cleanup: a duplicated `FindViewById`, locals renamed to say what they hold, and magic status numbers replaced with the enum. None of them depend on this activity's internals. To pin this change down, I'd want these checks. Submitting with every field blank should still set each error message and not show the progress bar. A missing insurer alone should still block the save with no message. A fully filled form should proceed. Toggling the sync parameter between "true" and "false" (or leaving it unset) should flip whether the card and name fields are focusable.